AssemblyReference code reads a converted type's Java name, operator overloads, enum and BigDecimal/BigInteger flags, and calls its member-access conversion under other names than this class uses. So it does not build against this type. Those members need to be reachable under the names that code uses, and must behave exactly like the existing ones.

The type record in CSharpToJavaConverter already holds JavaTypeName, OperatorOverloads, IsEnum, IsBigDecimal and IsBigInteger, and it has a ConvertAccess method. It also already exposes StreamType under a second name through a ref-returning alias, _g2043. AssemblyReference refers to these members by names the class does not declare, as it does with StatementConversionHelper, ConversionHelper and TypeHierarchy, whose members other small helpers expose under those names. I could rename the members, but the rest of the converter uses the descriptive names. So I follow the existing alias pattern and add expression-bodied forwarders next to _g2043.

For the flags, the name and the overload list, plain getters are probably enough, because AssemblyReference seems only to read them. That needs a check: a caller that assigns through an alias would need a ref form like _g2043. The overload alias returns the same list object, so any change made through it shows up in OperatorOverloads. The method forwarder has to pass every ref and out argument through unchanged: code, startPosition, endPosition, insertedLines and abort. A test should check that each alias gives the same value as its field. It should also check that a call through the forwarder leaves code, the positions, insertedLines, output and abort the same as a direct call to ConvertAccess.